In the scene setup, the daily collectibles that the AI ship tows still carry a hit effect, even though the spawn manager is only meant to pool hit effects for ordinary pickups. The ordinary powerup pickups also get a trigger collider at whatever radius it defaults to, not the pickup's intended collision radius. Collectibles should have no hit effect, and powerup triggers should be sized to match each powerup's configured radius.

In the collectibles loop, SceneBuilder adds a Powerup component to each of m_DailyCollectiblePrefabs and sets its mType, but mHitEffect is left as it is. The spawn manager pools hit effects only for pickups, so a collectible being towed should not point at one. Clearing mHitEffect to null on the collectible's Powerup right after setting mType is the plainest fix. It keeps the rule in the scene setup rather than special-casing collectibles wherever the effect gets played. I still need to check that the code that plays mHitEffect handles null without throwing.

In the powerups loop, the Powerup returned by Add is cast and its mType set inline. The SphereCollider added afterwards only has isTrigger set, so its radius is the default. I'll keep the Powerup in a local and also keep the collider. Then the trigger can be set up the same way as the collectibles: isTrigger true, radius from powerup.defaultCollisionRadius. This makes the trigger match the pickup's intended size rather than an unrelated default. I'll update the collectibles comment to note that pickups alone get pooled hit effects.

A test should check three things on the built scene. Every daily collectible Powerup has a null mHitEffect. Each powerup prefab has a trigger SphereCollider whose radius equals its Powerup's defaultCollisionRadius. The mType values and prefab names stay as they were before.